The XML doc comments on SetLevelCmd() and SetLevelPositionCmd() say MTBCmdSetModes.Sync, but the enum member is named Synchronous. That name does not exist, so anyone following the docs looks for the wrong identifier. The comments should name the real member.

The doc remarks for SetLevelCmd() and SetLevelPositionCmd() tell implementers how to behave for each command mode. They say that MTBCmdSetModes.Sync, or AsyncConfirmed for SetLevelCmd, means waiting until the shutter or sub device is actually set, or until timeout. The MTBCmdSetModes flags enum in ZENLELIO.MTB.Api has Synchronous (0x0001), Async, AsyncConfirmed and others, but no Sync. MTBStandardAPI.MTBCmdSetModeSync is a constant that maps to Synchronous. The comments are stale against the enum and should name Synchronous.

This is a doc-only change, so behaviour and signatures stay the same. I could add a cref so the compiler catches future drift, but the surrounding remarks use plain text, so I'll keep that style. Other doc comments in this namespace that still say Sync probably need a search too, since other files are being moved to the new enum names as well. There is no runtime behaviour to test. A successful build with doc generation is enough.